The data layer has two ways to fill a DataSet, one plain and one with bound values, and a Scalar call that binds values on its own. The three copies have drifted. Fill turns a null value into SQL NULL, but Scalar hands the null straight to the parameter, so the same input can behave differently depending on the call. I want one consistent way to bind values for both reads, with null always meaning SQL NULL. I also want the unparameterised select to go through the same path, so there is only one fill routine to trust and test.

Right now the DAL class has a Fill(sql, tableName) that runs the SQL through an adapter with no parameters. A second Fill(sql, tableName, values) does the same but adds @p0, @p1 … as text parameters. A third method, Scalar(sql, values), builds its own NpgsqlCommand and adds the same parameters in its own loop. The two loops differ: Fill uses (object)values[i] ?? DBNull.Value, while Scalar assigns values[i] directly, so a null in Scalar does not become DBNull. On the BAL side, the five-argument SelectTable builds the query, appends ORDER BY, calls the plain Fill, and on an exception logs to Console.Error and returns null. That is a second select path beside the overload that takes values.

I'll move the parameter building into one private static helper that takes the SQL, the connection and the values, returns a ready command, and always maps null to DBNull.Value. Fill will build its adapter from that command, and Scalar will use it inside its using block. I'm not making Scalar call Fill and read the first cell. That would add a DataSet for every scalar and change what an empty result returns. With an empty values array the helper adds no parameters, so the plain Fill adds nothing and can go. The five-argument SelectTable then forwards to the six-argument overload with new string[0]. I still need to check that overload builds the same SQL with ORDER BY and handles errors the same way, since it now owns that behaviour. A null values array would throw in the loop, so every caller must pass an array.

Tests should check three things. Scalar with a null value must behave as SQL NULL. A SelectTable call without values must still return the named table with its columns when no rows match. ORDER BY must still apply on the forwarded path. The test file's misindented [Fact] attributes and summary comment are worth tidying while I'm there.